When the program connects to a device that reports a type it doesn't recognise, it should show an "Invalid device" message. Once the user dismisses that message, the main window should close without continuing setup. Right now this path isn't pinned down by any test, so a regression would go unnoticed.

The existing test covers only one way of ending the program from the connect dialog. The user exits, and afterwards the form is disposed and no open forms remain. There is a second way startup can end early. The device answers, but with a type the program doesn't know. In that case the program should show a message box and then dispose the main window instead of going on to build the UI. I'd rather fold this into the same test, renamed to cover both exits, than add a near-duplicate fixture. Both cases assert that the main form ends up disposed.

For the new case I use a fresh ProgramHarness bench. I register a device on kLivePort with "--type 255", which is probably outside any known type. I hook OnDialog to capture the dialog's caption and click its only button, then call Show. The test should pin down two things: the caption is exactly "Invalid device", and bench.Form.IsDisposed is true afterwards. Whether 255 is really unassigned still needs a check against the device-type mapping.